In the SWMM shape property grid, some rows open the wrong editor or none. A pump's curve row opens a plain text editor instead of the curve picker, because its caption matches the caption used for plain-string rows. A conduit's Transect and Street rows, kept only for those cross-section shapes, get no picker at all. Users must then type names by hand and can mistype them. Each of these rows should open its proper chooser.

Right now the esButton case in SwmmPropertyBuilder picks an editor by comparing the row's caption, definition.string_0, with the FieldCatalog captions. The first test is against smethod_28() and sets StringEditor. The pump curve's caption is localized text and comes out empty here, the same as what smethod_28 gives. So the pump curve row matches that first test and never gets a curve editor. I can't fix this by reordering the caption tests, because the two captions are the same. The row has to be told apart by its field name instead. So the esButton case needs a first test on definition.method_7() equal to "PumpCurve", which sets CurveEditorType. method_7's name is unclear, but it gives the field name. Every other empty-caption button row should still fall through to StringEditor.

The Transect and Street rows are a different problem. The esButton case does check smethod_19 and smethod_20 for Choice and Pattern editors, but those rows probably carry the esComboEdit style, so they never reach those checks. I'll drop the two checks from esButton. In their place I'll add an esComboEdit case that matches the captions of smethod_47()[22] and [26] and sets ChoiceEditorType and PatternEditorType. ApplyXsectRules keeps these rows only for the matching shapes, so other conduits are not touched.

Other code has to agree with this. ShapePropertyBuilder3 makes the same style check for its indexed rows, so it needs to test for esComboEdit too, and its ListEditor row needs its choices. The shape grid form should also copy editors from the rows the builder makes for a shape. A test should check that a pump curve row gets CurveEditorType, that other empty-caption button rows still get StringEditor, and that the Transect and Street rows get ChoiceEditorType and PatternEditorType.